The license detail control on the dashboard still calls event-hub and browser-launcher methods whose names are being unified across the application. Both buttons should go through the renamed, shared entry points, so that the license dialog and the acknowledgements file open the same way as every other caller.

Today SimpleButtonOpenLicenseDialog_Click calls Hub.StartLicenseDialog and passes a dedicated action value, DocumentAction.startingLicenseDialogForLicenseDetailControlButton. SimpleButtonLicenseAcks_Click builds a path to the extension-less "license" file next to the executable and hands it to BrowserLauncher.OpenFileInDefaultApplication. Other files are being moved to a consistent naming scheme. DoFileCommand becomes the Raise* family, and BrowserLauncher.OpenUrl becomes a single Open. If this control keeps the old names, it falls out of step with that scheme.

For the dialog button, I raise a generic file command through Hub.RaiseFileCommandOf with DocumentAction.License. I do this instead of keeping a one-off method tied to one button, so the dialog opens through the same file-command route the hub uses for other document actions. I still need to check whether anything else uses the old button-specific enum member, and whether a handler for License actually opens the dialog. For the acknowledgements button, BrowserLauncher.Open now has to accept a local file path as well as a URL, and I should confirm that it does. A test should check that the click raises the License action with this control as the sender, and that Open receives the combined "license" path.